The v1 snapshot and find requests build LUN identifiers with ZebiIdType.Name, an alias that hides the fact that v1 passes LUN GUIDs. The identifier type should be stated explicitly so readers and the enum stay unambiguous. The alias should go, with behaviour unchanged.

Right now, when converting a v1 snapshot request and a v1 find request, each string in lunIds becomes a ZebiStorageId of type ZebiIdType.Name with "*" wildcards for the other two parts. Name is only an alias that the enum sets equal to ZEBI_ID_LUNID, with a comment saying the v1 API names LUNs by their GUID. The value is right, but the name reads like a LUN name lookup, and that invites misuse. I'm dropping the alias from the enum and switching both call sites to ZEBI_ID_LUNID. The alternative is to keep Name and just document it better, but that leaves two names for a single value.

Since the numeric value is the same, the constructed ids don't change. Removing the member, though, breaks any other code that still references ZebiIdType.Name, so I need to search the project and fix those too. A test should check that v1 snapshot and find requests produce ids of type ZEBI_ID_LUNID with wildcard "*" fields, one per lunIds entry.